The static factory methods that parse font-layout subtables from a stream are named SelectNode. That name hides what they do, which is read a structure at the stream's current position. Rename them to Read, and update every caller, so the parsing code reads clearly and consistently.

In this file the parser seeks to Current plus an offset before each nested structure. It then calls ReferenceQueue.SelectNode for the coverage table, and MemoryEventArgs.SelectNode for each rule in timerMap, which sits at the set offset plus the rule offset. Each call only parses what sits at the stream's position. Other parsers use the same pattern with SolutionSite, ProcessTable, ConfigList and DockingPaneCollection. Calling these SelectNode suggests a lookup or traversal, which is misleading. I'll rename them to Read and not add a wrapper or alias, because a second name for the same thing would keep the confusion alive.

This is a pure rename. The seek arithmetic, the offset checks that are greater than zero, and the loop bounds all stay as they are. Every class that defines the method and every call site has to move together, including the DockingPaneCollection overload with extra arguments, or the build breaks. Existing parsing tests should pass unchanged. It's worth checking whether the old name is reached by reflection anywhere.